The melee demo in the console program and the melee tests each spell out the same attack sequence by hand. That sequence is the swing press, the drop out of locomotion, the hit window frames and the return to locomotion. The two copies can drift apart. Both should run one shared definition of that sequence so they exercise identical steps.

Right now the demo calls player.AttackInput(0, 0) and then clears InLocomotion and NextIsLocomotion. It runs Game.Frame, calls HitStarted(0), runs another Frame and calls HitEnded(0). Finally it sets both locomotion flags back and runs a last Frame. MeleeTests has private Swing, HitWindow and BackInLocomotion helpers that do the same things. The demo even ignores AttackInput's result, while the test asserts it. I'll move these steps into the static Game class as Swing, HitWindow and BackInLocomotion, each taking the LocalCharacterControl. Swing returns whether AttackInput was taken, and it only drops locomotion and advances a frame in that case, so a refused press changes nothing. Returning a bool rather than asserting inside Game keeps the helper usable from the demo, which has no test framework.

The demo reads AttackSpeed after the swing, after the hit window and after recovery. The last two reads keep the same positions, but the first now comes after Swing's frame rather than straight after the press. The test helpers become one-line forwards, and Swing still asserts true. The existing SwingSpeedsUpAndRecoveryIsPutBackInLocomotion test should pass unchanged, which pins down that the shared sequence matches the old one.